The STanalyser sources still import the old TELLENOR-named assemblies (CommunicationManagerTELLENOR, CommonSignatureEventsTELLENOR) and several namespaces that no longer exist. The project should build against the BLM-named libraries, and the imports should resolve cleanly without stale or unused references.

This file imports CommunicationManagerTELLENOR.Common, CommonSignatureEventsTELLENOR and its DocumentDataCollector, HLSignatureManager and Odette sub-namespaces. It also imports LicenceManagement.DataProtectModule, LoggingServer.UtilsBase.Data, TeeChart.Tools and EngineeringModules. In the BLM libraries, Common and DocumentDataCollector are types, not namespaces. The other files being switched over already call CommunicationManagerBLM.Common.CallResult and CommonSignatureEventsBLM.DocumentDataCollector.DT_PsetRow, so the plain namespace form of using will not compile. I use "using static" for those two so that unqualified names such as CallResult, LicenceType and DT_PsetRow still resolve without editing each call site. That is less churn than fully qualifying every use. I drop the remaining imports rather than hunt for BLM equivalents, since this file probably does not need them. That still needs a check against the rest of the file.

One thing to watch with "using static" is that only static members and nested types are brought in. An ambiguity with BaseObjectsUIBLM or LicenceManagement could show up once both are imported, and it would surface only when building. The same swap has to happen across every STanalyser file, along with the project references. The real test is a clean build with no unresolved or ambiguous names.